Several report builders in the report editor return success after an error. The creditor account statement build (Build_KreKontoudtog) returns true from its catch block even though it has already shown an error and logged it. The cost-prices overview (print_AO_cost_prices_overview_dk) logs failures and then carries on, so a partial report gets printed. The realised work-order build returns false on failure, but it leaves its wait form on screen. When a build fails, nothing should print and no wait dialog should stay open.

Today the catch in Build_KreKontoudtog shows "Fejl: " plus the message, logs it, and then sets ret to true, so the caller treats a failed build as a good one. In print_AO_cost_prices_overview_dk, the try around the _drTemp loop logs the exception and falls through. The comment there says so openly: the method still returns true, and the caller prints whatever was built before the failure. In print_AO_realiseret, the code already returns false in two places, after an order fails to calculate and in the _drTemp catch. But it returns without closing _runWaitForm, so the wait dialog is probably left hanging.

The fix is to make every one of these failure paths return false, and before each early return inside the wait-form section, call _runWaitForm.CloseWaitForm(200) and then Dispose. On the normal path the wait form is presumably closed further down, which is the code the early return skips. I could refactor this into try/finally, but that would reshape the larger methods. Copying the same close-and-dispose pair next to each return matches what the code already does and keeps the change small. I also need to update the comment in the cost-prices method so it says the method now returns false and the caller prints nothing.

Left to check: whether each caller really skips printing when it gets false. That is the behaviour the comments promise, but I should look at the callers. I also need to confirm that a later normal-path close does not run again on the same form. A test should force an exception inside each loop and check three things: the method returns false, nothing is printed, and the wait form is closed. It should also force Build_KreKontoudtog to throw and check that it returns false.